The 7z parser keeps its own copy of the entry-indexing logic, separate from the generic compressed-file parser. The two can drift apart in how entries are named, dated and analysed. 7z archives should be indexed exactly the way other compressed formats are, through one shared path.

Right now CompressedFileParser.ParseFile opens a SharpCompress reader on the stream. It walks entries with MoveToNextEntry, skips directories and hands each file to the FileAnalyzer obtained from ParserInitialization.Init. The 7z parser repeats all of that by hand. It iterates archive.Entries, builds the full name with Path.Combine and a separator swap, buffers each entry into a MemoryStream, and falls back to 1900-01-01 for missing dates. That duplication is the problem. I'd rather not make the 7z code call ParseFile(stream, ...), because ReaderFactory.Open on a raw 7z stream probably isn't the right route. Instead I'll pull the loop into an internal static ParseEntries that takes a Func<IReader> plus the filename. ParseFile passes in ReaderFactory.Open, and the 7z parser passes archive.ExtractAllEntries while keeping its own using block.

The 7z side can then drop its now-unused IndexCommons.Lucene import. Edge cases are directory entries, which must stay skipped, and missing timestamps. I still need to check that the shared loop names entries and defaults dates the way the old 7z loop did. A test should index a small 7z containing a nested folder and confirm that the same documents, paths and dates come out.